The object-search page module still sits in the SmartStudio namespace and imports SmartFrameware and SmartStudio namespaces, and it compares against AdvanceType.None. The rest of the admin code is moving off those namespaces. This file should compile in the same global-namespace layout as the other manage-object modules.

ManageObjectSearch is a static class wrapped in namespace SmartStudio. It pulls in SmartFrameware, SmartStudio.Implementors, SmartPlatform.Application, SmartPlatform.Ultra, SmartPlatform.SmartWithMe.Infrastructure and SmartPlatform.Object.Forms, plus a using static on SmartStudio.Plugin. Its "search" branch runs Search only when RunOption.ActType differs from AdvanceType.None. The sibling files, ManageObjectTemplate and FormObjectOptionItem, are losing their namespace blocks and some of those same imports. One other file drops a long list of type aliases, which probably means the types are now reached from the global scope. If this file keeps its old wrapper and usings, it will reference namespaces that are going away.

So I remove the namespace braces and the stale usings. I keep the SmartPlatform, SmartPlatform.Object, System, System.Data, System.Linq, System.Net.Sockets and System.Text usings. I also replace AdvanceType.None with ActType.none, which I expect is the enum that RunOption.ActType now uses. UltraPage, ResultType, Titles and the other names used later in the file still need a check that they resolve from the global scope.

A build check should pin down the result. An empty search should still show the warning note, and a search with ActType other than none should still reach Search.